Under Mono, the pending-assets grid, and the grids on the folio screen, can still break while binding, because columns get sized to all cells before the new row has a cell for them. These grids should load, list their assets and export without errors, with columns fitted to content.

Today the pending grid turns off `AutoSizeColumnsMode`, clears the columns, adds the checkbox column and binds the `BienCon` table. Then it sets the mode back to `AllCells`. That leaves automatic sizing switched on. Mono's grid sizes every column to all cells as each column is added, before the new row has a cell for it, so the fault can come back after the bind. I would rather size the columns once, with `AutoResizeColumns(AllCells)`, after all of them are in. The mode stays `None`, so nothing later starts that sizing again. The cost is that widths are a snapshot: they are not refitted when the data changes later.

The folio screen binds `Grid` and `DataGridView1` the same way, with no guard at all. Both need the mode turned off before `Columns.Clear()` and the same one-shot resize after the `DataSource` is set. If `Fill` throws, the existing behaviour still applies: the clear and rebind are skipped and the old grid stays behind the message. A test should query a folio holding two known assets and check that `Grid` lists both by `TAG`. It should then export the list and check that `CONSULTA.xls` contains one of those tags.